The drone behaviour on the map has no automated coverage. A player standing away from their own points of interest can send the drone to harvest a bus stop, to carry coins to a bank, or to pull resources from their own area. The drone is busy while it flies, and it is faster when the player stands in an own area with transport. None of this is pinned down, so a regression in the flight, the server calls, the resulting balances or the busy notice would go unnoticed. I want map action tests that fix these behaviours as they work today.

The map action tests already drive a running session through MapWorld and Session.Run. They cover clicking points of interest, the popups those clicks open, and upgrade timers. Nothing covers the drone path. I am adding tests only and changing no game code, so each assertion has to match what the game does now. That includes the popup button texts, the notice strings, the request paths with their drone=true query, and the balances after a trip.

The first test moves the player to MapWorld.EnemyPlace, away from the own bus stop. It checks that the popup offers "HARVEST WITH DRONE" and "INFO". It then sends the drone and, while it is away, tries to send it again. The second attempt must send no harvest request yet, must show "DRONE ALREADY IN USE", and Managers.Game.localDrone.IsBusy must be true. After waiting 40 seconds, the harvest request has gone out, the energy label reads 15, the drone is no longer busy, and its object is hidden. Checking both IsBusy and visibility matters, because a drone that lands but stays shown, or stays flagged busy, is the likely regression.

The second test covers the two transfer paths from a distance. One is a bank deposit, after which the first deposit's coin reaches 90. The other is a transfer out of the own area, reached by tapping the grid overlay at the player's location. I assert on both the endpoint and the visible outcome, the deposit state and the notice text, so that a change to either one breaks the test. The 40-second wait is generous. It assumes that flight time at the current speed fits inside it, which I should confirm while running the tests.

The third test fixes the speed rule through Game.GetDroneSpeed. At the start inside the own area it is 0.125. At the enemy place it is 0.1, so the start is a quarter faster, which fits one transport level at the start. I compare with a precision of 4 so floating-point noise does not make the test flaky.